Several UI tests for the pages (settings, replay, monitor) each repeat the same setup: build a form, add the page to it and show it, and in two of them drive a double-click on a device in the page's device tree through reflection. The copies have already drifted. Some give the form a size and dock the page, and others do not. The wanted outcome is one shared way to host a page and one shared way to double-click a device the way a user would. New page tests should then be short and consistent, and the test behaviour should not change.

Right now each page test builds its own host. The video-setting test creates a plain `Form`, adds the `MeVideoSetting` to it and shows it, with no size and no docking. The replay and monitor tests create a `Form` sized 1000 by 700, set `Dock = DockStyle.Fill` on the page, add it and show it. Both of those also repeat the same four lines. They look up the `TreeView` named "treeDevice", select the node found by `device.CameraIn`, and call the non-public `OnNodeMouseDoubleClick` through reflection with a left-button, two-click `TreeNodeMouseClickEventArgs`.

The problem is duplication, and it has already caused inconsistency. The setting page is hosted differently from the other two for no stated reason. The reflection call is fragile, so having it in one place means a change to how the double-click is simulated only happens once.

I will add a static helper that takes any `Control`. It builds a 1000×700 form, docks the page to fill it, adds it, shows it and returns the form. Returning the form lets callers keep their `using` block around the helper call, so disposal still happens at the same scope. The page itself is created outside, just before the `using`, because the test body keeps referring to it. A second helper takes the page and an `ItemDevice` and performs the tree lookup and the reflected double-click. It uses the existing `Find<T>` helper, so it works for any page with a "treeDevice" control.

I considered a generic helper that creates the page and returns it together with the form. That adds tuple or out-parameter noise for little gain. The control-in, form-out shape keeps each test readable. I also considered leaving the setting test alone, since it never touches the tree. It is better to host every page the same way, though, and a sized, docked form is a reasonable host for it too.

One edge case is the settings test. It now gets a 1000×700 form and a docked page where before it had the default form size and no docking. `InitConfig` and the control value checks probably do not depend on layout, but that is the one behavioural difference, and I should confirm the test still passes. The double-click helper still indexes `[0]` on the `Nodes.Find` result, so a device missing from the tree still throws, as it does today. Each caller still runs its page's init method (`InitDevice`, `InitMonitor`) before calling the helper, because the tree has to be populated first. That order must stay.

Nothing outside this test file needs to change. The reflection, `BindingFlags` and `Size` usages already exist in this file. The tests themselves already pin the behaviour. The replay test still has to find recordings and play through the `VLCPlayer`. The monitor test still has to see the `VideoPlayer` in "VideoPanel0" start playing, with a camera name equal to `device.CameraNickName`. If all three tests pass unchanged after the refactor, the helpers match what the inline code did.